Attribute-change subscriptions are keyed by simply joining the tag name and the attribute name. Two different pairs, such as ("ab","c") and ("a","bc"), therefore share one callback list. Subscribers get notified for attributes they never subscribed to, and unsubscribing can touch the wrong list. Each (tag, attribute) pair should map to its own subscriber list.

Several nearby paths also throw when they should not:
- disposing an object whose tag map was never created,
- clearing alarm log entries when there are no alarm log items,
- binding when a runtime tag has no stored descriptor.

Each of these cases should be handled quietly instead.

Right now `Advise`, `Unadvise` and the notification lookup each build the dictionary key for `m_tagAttributeToCallback` as `tag + attribute`. The comment in `Advise` already admits the flaw: concatenation is ambiguous, so ("ab","c") and ("a","bc") land on the same `List<IAttributeChangedCallback>`. A callback registered for one pair fires for the other. An `Unadvise` on one pair can also drop a callback that was meant for the other.

I want one shared helper so the three call sites cannot drift apart. The key will be the tag length, a colon, then the tag, then the attribute. The length prefix tells you exactly where the tag ends, so two distinct pairs can never produce the same string. I considered a plain separator character instead. It would still collide if a tag or attribute contained that character, and the length prefix avoids that. A tuple key would mean changing the dictionary's type, a wider edit than needed. I'll format the length with the invariant culture. A null tag is treated as empty so computing its length cannot throw. A null attribute just concatenates as empty, which matches what the old concatenation did.

The neighbouring robustness fixes:
- `Dispose` calls `m_tagNameToTagInfo.Clear()` unconditionally. It should skip the call when the map is null, probably the case when initialization never completed.
- The alarm log path reads `alarmLogItems[0].SourceId` whenever `IsRecordingAlarmLog` is true. It needs a count check so an empty list doesn't index out of range.
- The binding loop uses `map[pair.Key]`, and the indexer throws when a runtime tag has lost its descriptor. I'll switch to `TryGetValue` and skip tags that are missing or whose descriptor is null. That tag then gets no descriptor-based setup, which seems better than aborting the whole binding pass.

I should check whether anything else in the project builds keys for `m_tagAttributeToCallback` directly. Any such code would have to move to the same helper. Tests should cover these cases:
- Advise on ("ab","c") and ("a","bc") with separate callbacks; a change on one pair notifies only its own callback.
- Unadvise on one pair leaves the other subscribed.
- Dispose does not throw when the tag map is null.
- The alarm path does not throw with an empty item list while recording is on.
- Binding proceeds past a tag with no stored descriptor.